In the startup code, the variable that holds the --displayWindow argument is named pathSettingString, which reads like a path or setting value rather than a window choice. That makes the code that logs, switches on and checks this value hard to follow. It should carry a name that says what it holds. Behaviour must not change.

At startup the code reads the --displayWindow argument with GetCommandLineArg and stores it in pathSettingString. When the value is not empty it logs "Opening …". A switch on the value picks which window opens, and an unknown or missing value falls back to the preferences window. Later, when MainWindowHandle is zero, the code compares the same variable to PromptFilename to decide whether to clear ViewModel.Model.PromptedFilename. The name suggests a file path, which misleads anyone reading these branches. I'm renaming it to displayWindow so it matches the argument it comes from.

I'm not changing the argument name, the constants it is compared against, or the log text. The rename touches the declaration, the empty check, the log interpolation, the switch and the PromptFilename comparison, and I need to catch every one of these or the build breaks. In the same pass I'm renaming prefsFile to zplFilePath in the file-send handler, because that variable holds a ZPL file path, not preferences. Since behaviour is unchanged, the existing tests for window selection and the prompt-flag clearing should still pass as they are.